Two methods in the customer (tbl_Moshtarek) data code build a SQL statement in a local variable called sql0. One method inserts a new customer and the other updates an existing customer's name, phones and address. In both, the generic name says nothing about what the query does, so a reader has to scan the long SQL string to find out whether it is an insert or an update. Give these locals names that state their purpose, so the code is easier to read and review. Behaviour and the SQL itself must stay exactly the same.

The insert method builds a long "Insert Into tbl_Moshtarek(...)" string with many columns and matching @-parameters. The update method builds a shorter "Update tbl_Moshtarek Set ..." keyed on CodeMoshtarek. Both store the text in a local named sql0, declared as null and then assigned on the next statement. Each passes it straight into new SqlCommand(sql0, conn) inside a using block on a fresh SqlConnection. The name sql0 hints at a numbered series of queries, but each method has only one, so the suffix misleads as much as it fails to help.

I plan to rename the local in each method: sqlInsert in the insert path and sqlUpdate in the update path. The constructor call then reads as new SqlCommand(sqlInsert, conn) or new SqlCommand(sqlUpdate, conn), and the intent is clear without reading the SQL. I considered folding the null declaration and the assignment into one statement, or moving the SQL text into a constant. Either would change the code's shape beyond the stated need, so I keep the declare-then-assign pattern and change only the identifier. That keeps the change purely cosmetic and easy to verify.

Each variable is local to its own using block, so there is no collision between the two methods and nothing outside them can refer to these names. The SQL text, the parameter names and the AddWithValue calls stay byte-for-byte the same. The explanatory comment about which columns carry data stays above the insert string. Other methods in the file may still use sql0 or similar names; I leave them alone unless I decide to extend the same convention later, which still needs a look.

No behaviour changes, so the only check that matters is that the project compiles and both commands still work. An existing or quick manual test should insert a customer and then update its name, phones and address. It should confirm that the row written and the row updated match what they were before the rename.